The web service class in the NorbeTra.Net namespace has a lot of needless noise. Many methods copy a result into a local only to return it on the next line. Several allocate an empty DataTable or byte array that is immediately overwritten. A few declare locals that are never used. This makes the methods harder to read and triggers compiler and analyzer warnings. I want these spots tidied so each method states its intent directly. Every method must keep returning exactly the same values and handling errors exactly as it does today.

Right now many methods in this class follow one of a few redundant patterns. The first is storing a value in a local such as `version`, `username`, `json`, `doc_str`, `tempStr`, `jsonStr`, `modelJson`, `filetimeJS` or `x` and then returning that local on the next line. The second is declaring `DataTable dt = new DataTable();` and reassigning `dt` straight away from `GetDataTableFromSQL`. The third is allocating `fileByteArr` with the upload's `ContentLength` even though `br.ReadBytes` replaces it inside the `using` block. There are also two locals nothing reads: `userDefColor` in the audio byte-parsing branch, and `models` in the first history-curve method, which filters NaN points but is never used afterwards.

None of these are functional bugs. They are dead stores and wasted allocations that make the code look like it does more than it does. They also draw warnings. The fix is local simplification: return the expression directly, initialise `dt` from the query call, and drop the unused declarations. I considered a broader restructuring, such as pulling the repeated "query, check rows, serialise to JSON" sequence into a helper, since the code clearly repeats it. I'm not doing that here because it would change method shapes and error-handling boundaries. The goal is to leave behaviour identical. Each edit should be provably equivalent on its own.

The equivalence arguments are straightforward but worth checking one by one. A `return` of an expression evaluates that expression in the same place inside the same `try`, so any exception from `Serialize`, `ToBase64String`, `InnerXml` or the proxy calls still reaches the same `catch`. Dropping `new DataTable()` removes only a constructor call whose result is never observed. Removing the unused `models` in the history-curve method is safe because `Where` is deferred: the query was never enumerated, so nothing ran. The second history-curve method does use its `models`, so that one stays and only its return is inlined. In the upload loop, `fileByteArr` is assigned inside the `using` before any read, so declaring it without an initialiser still satisfies definite assignment.

The one place needing care is the video-data method where `dt` becomes a bare `DataTable dt;` ahead of the `if (data == "equip")` chain. The compiler requires `dt` to be definitely assigned on every path that reads it. Before relying on this, I need to confirm that each branch, including any final else, assigns `dt` or returns first. If some path only falls through, the compiler will reject it and that branch needs an explicit assignment. The compiler catches this, so no silent change can slip in.

Nothing outside these methods should need to change. Signatures, return types and return strings such as "false" stay the same, so callers of the service are unaffected. The reshaped login query keeps the same SQL text. `dt` is now initialised from that call rather than pre-allocated, and the `Rows.Count <= 0` check that follows is unchanged.

For tests, the point is that outputs are identical before and after. A regression check should compare, for fixed inputs, the JSON from the snapshot-config and table-query methods and the Base64 from the QR-code and image methods. It should cover the history-curve serialisation with and without NaN points. It should also exercise an error path, for example a bad `equip_no` in the equipment-name lookup, to confirm the same fallback value still comes out of the `catch`. A file-upload case should confirm the stored bytes match the input.